The internal interface for objects that are written as indirect objects ("n 0 obj … endobj") and referenced as "n 0 R" is called BitmapDesigner. That name has nothing to do with bitmaps or design. Anyone reading the save path, the dictionary writer or the object-graph walks has to learn that it means "indirect object", and comments like "Values that implement BitmapDesigner are written as references" read as nonsense. The type should carry a name that says what it is, across every file that uses it, and behaviour should not change.

The interface has a small contract. Its own doc comment says it is an object that takes a number before the save and writes itself under that number. It exposes the assigned Number, AssignObjectNumber and Write. Several types implement it: PdfCosDictionaryContainer here and StreamInfo elsewhere. In the dictionary's save loop, any entry value that casts to the interface is written as an "n 0 R" reference instead of inline, and only its Number is used. The catalog's ViewNetwork and HideEditor walks collect these objects into a Dictionary keyed on the interface, and the document save routines number them in one pass and write them in a second. None of this behaviour relates to bitmaps, so the name only misleads.

The fix is a straight rename to IIndirectObject. The I prefix follows .NET interface convention, and "indirect object" is the PDF term for exactly this thing. The local variable in the dictionary save loop is also named bitmapDesigner. I could rename it too, but I'll keep this pass to the type name and the prose that mentions it. The variable is local and harmless, and leaving it keeps the change narrow. It can be tidied later. The comments change along with the type: the one above the cast, the one about dictionaries as indirect references, the XML docs on ChangeForm and AssignObjectNumber that cref the interface, and the region names around the interface members. A cref to a name that no longer exists would give a doc warning, so those must follow.

Because the interface is internal, the rename can't break outside consumers. Every reference inside the assembly must move at once, though. That covers PdfCosDictionaryContainer's base list, StreamInfo's declaration, the return and local types in ViewNetwork and HideEditor, the Dictionary and List generics and foreach variables in the content-stream and image save code, and the explicit cast when stream objects are split from packed objects for object streams. A search for the old identifier across the project will confirm nothing is left, including any sections I haven't opened yet.

No logic changes, so there are no new edge cases. The numbering order, the once-per-ContextId assignment in ChangeForm, and the stream-versus-packed split all stay as they are. The one thing to watch is reflection or string-based lookups of the type name. That is probably not used for an internal interface, but it is worth a quick search.

For testing, a clean compile is the main check. Beyond that, existing save tests should produce byte-identical output before and after. A round-trip that saves a document with nested dictionary containers and streams, with and without object streams, and compares the object numbers and "n 0 R" references would confirm the rename left behaviour alone.